The report wrapper class DBSprawozdanie has grown too large to work with comfortably. Its top holds a long block of public string constants that name its queries. These sit next to the correction logic and everything else in one file. I want the class split across more than one source file so its parts can be edited and reviewed on their own. Nothing may change for callers. Every query-name constant must still be reached as DBSprawozdanie.<NAME>, with exactly the same string value, because the registered commands are looked up by those strings.

Today DBSprawozdanie is a plain public class deriving from AbstractMSSQLWrapper. It opens with a run of public const string fields that name its queries. These include LICZBA_SPRAWOZDAN_W_PACZCE_WSZYSTKIE_JST and its ZAZNACZONE variant, CZY_DOSTEPNE_GRUPY_PAR and the two SOLTENOR variants, the Rb28s, Rb50w and Rb34s "wg szczegolowosci z pozycjami" names, LISTA_WG_SZCZEGOLOWOSCI, LISTA_ZATWIERDZONYCH, LISTA_FINF, LISTA_PlanowDoPorownan, and the two PorownaniePlan names. After them comes the "Korekty sprawozdan" region and the rest of the wrapper. All of it lives in one file, so any edit to the query names means opening the same large file that holds the correction code.

I want to keep the type and its public surface exactly as they are and only change where the code lives. I'll mark the class partial and take the constant block out of this file. The constants then have to be declared once in another part of the same partial class, in the same namespace, DBWrapper.Sprawozdania. I considered a separate static class just for the names, for example a nested or sibling "names" type. That would force every caller to change from DBSprawozdanie.LISTA_FINF to some other qualifier. It would also split the names from the wrapper that registers commands under them. A partial class avoids both problems: callers compile unchanged, and inside the class the constants are still in scope without qualification.

The risks are mostly mechanical. Every part of the partial class has to say partial, and they must not disagree on the access modifier or the base class. Each constant must be declared exactly once across the parts. If I leave one here by mistake, the build fails with a duplicate member. If I drop one, the build fails with a missing member. The string values matter more than the identifiers. They are very likely the keys under which custom or extended select commands are registered and later run, so a one-character slip would compile fine and only fail at run time. I'll copy each value exactly as it is, odd casing included, as in RB34s_LISTA_WG_SZCZEGOLOWOSCI_Z_POZ and LISTA_PlanowDoPorownan. I'll keep the XML doc comments with them so IntelliSense doesn't lose anything.

This file ends up with a couple of stray blank lines where the block was. That's harmless, and I'll leave the "Korekty sprawozdan" region untouched. The other wrapper types being added in the same effort, such as the base classes for report line items and unit-type masks and the verification and aggregation wrappers, are separate classes. They don't touch DBSprawozdanie's members, so I don't expect conflicts with them.

Besides adding the other part that declares the constants, I still need to check that the project file, if it lists sources explicitly, includes the new file. I also need to check that nothing builds this file alone, for instance by linking it into another project, since that would lose the constants.

For tests, the key thing is that each constant still resolves through DBSprawozdanie and has the same value as before. A small reflection-based test that reads every public const string on the type and compares it with the expected name/value pairs would catch a lost, duplicated or mistyped entry. Beyond that, one existing query path should still run end to end. Calling the wrapper with, say, LISTA_ZATWIERDZONYCH and LISTA_FINF would show that the command registration still matches the names.